The CBManualEntry screen's partial class carries field declarations that clash with fields of the same names in its other partial file, along with state that appears unused. The class should compile cleanly, with every member declared once and no dead state.

This part of CBManualEntry declares lnCorrelate, loBrowse22, lcMode, lShowDtls and ThirdpartychqAccept. The other partial file of the same class declares those same names, and a partial class cannot declare a member twice. The rest of the block looks like leftover state: lnSeries, ldLockDate, lcSeriesBrCode, lcString, lcErrorOccured, lcCode, EditRowMaxNo, app, objUploader and ScanChqFileName. I want to drop the whole region here and the matching block in the other partial, rather than rename one copy. Renaming would keep two fields for what is meant to be one piece of state.

Before deleting, I need to search every part of the class and its XAML for each name. Any field still read or written has to stay declared in exactly one place. The initializers here are type defaults (zero, null, and new DateTime(), which equals default(DateTime)), except lcString, which starts as string.Empty. So wherever a surviving declaration ends up, starting values should not change, as long as lcString keeps its string.Empty initializer. The checks are that the project builds without duplicate-member errors and that the manual entry screen still loads, adds rows and saves as before.